The function designer can already run a table function, but it cannot produce the statements that create, change or drop a user-defined function. Show Script, Execute and Drop therefore have nothing to produce or run for functions. A user should be able to write a new scalar or table SQL function, see its script, deploy it, reopen it, change it and drop it. Changing only the body should keep the function's privileges and comment. A function the tool cannot write statements for should be refused with a clear message rather than scripted wrongly.

Today VSFunc holds a connection and builds one command: the text that runs a table function, with a marker for each argument, passed to connection.CreateCommand. It builds no DDL. Now that FunctionObject implements IFunction and carries its output type, its parameters and its returned values (ReturnColumns), the designer needs CREATE, ALTER, DROP and COMMENT statements from this class, and a way to look up a deployed function's specific name.

I'll take IFunction at every public entry point and narrow it to FunctionObject in one place. Any other kind raises VSCreateDDLException with the FN_DDL_KIND_NOT_SUPPORTED message, so an unsupported kind fails loudly and is not scripted wrongly. For names, quoting and joining statements I reuse VSProc's helpers (Sql, QualifiedName, Join), so a function script is split the same way a procedure script is. The signature is written from Parameters, and for a table function from ReturnColumns, both ordered by Position. A scalar function returns the type of its first returned value. A table function lists its named columns in RETURNS TABLE. Next come SPECIFIC, when a specific name is given, then LANGUAGE SQL, then the trimmed body.

For ALTER, I could always drop and create again, but that throws away grants and the comment. DB2's CREATE OR REPLACE keeps both, but only while the name, parameters and return stay the same. So I compare the signature text of the original and the new function, and also the specific name, where an empty new specific name counts as keeping the original's. If they differ, ALTER is DROP followed by CREATE. If they match, I clone the new function with the original's specific name and build its CREATE. When that text equals the original's CREATE, nothing but the comment or privileges changed, and ALTER returns nothing. Otherwise it returns the same text with its leading CREATE replaced by CREATE OR REPLACE. DROP uses DROP SPECIFIC FUNCTION when a specific name is known and falls back to DROP FUNCTION by name.

There are several edge cases. A function with no name, or with no returned value, is refused. A parameter or returned column with no name, or with the same name as another, is refused too; the names are compared after FormatModelIdentifier. Single quotes in a comment are doubled. A new function with an empty comment gets no COMMENT statement. When an existing function's comment is cleared, COMMENT ... IS '' removes it. When a function is dropped and created again, the new function's comment is written.

For looking up the specific name, I query SYSCAT.FUNCPARMS by schema and name and group by SPECIFICNAME, keeping the group whose row count equals the given number of parameters and returned values. It returns null when no row comes back. The designer probably needs this after deploying, to key the data view by schema and specific name.

The CNLS keys I use (FN_DDL_KIND_NOT_SUPPORTED, FN_DDL_NO_NAME, FN_DDL_NO_RETURN_TYPE, FN_DDL_NO_PARAM_NAME, FN_DDL_DUPLICATE_PARAM, FN_DDL_NO_COLUMN_NAME, FN_DDL_DUPLICATE_COLUMN) need entries in the resources, which I still have to check. The designer's toolbar commands also have to call these methods.

A test should pin down the exact script for a scalar function, "CREATE FUNCTION DB2INST1.FT1 (X INTEGER)\n\tRETURNS INTEGER\n\tLANGUAGE SQL\nRETURN X * 2", plus its COMMENT ON FUNCTION line. It should also check that deploying makes VALUES FT1(21) return 42, that the function reopens with its comment, parameter, type and body intact, and that Drop removes it from SYSCAT.FUNCTIONS. Beyond that, I want tests showing that a body-only edit produces CREATE OR REPLACE, a parameter change produces DROP then CREATE, and a comment-only edit produces no ALTER statement.